The colour-temperature code in the DALI config code generator is hard to read. The two variables holding the temperatures for the start and end of the dimming range are named coolm and warmm. Their defaults are 2700 and 5700, and 2700 is the warm end, so the names read backwards. In the input-instance loop, the owning DALI103Inputs device sits in a variable named ladr, which suggests an address rather than a device. I want names that say what each value is, so the interpolation and the app-controller wiring are easier to review. Behaviour must not change.

In the colour-temperature branch, two ints start at 2700 and 5700. When USECCT is set, they are overwritten from ControlAdditionParameters[6] and [7] through getCCTinM. When building DALI209ColorOutputState entries, a brightness at or below mind2 gets the first value. A brightness at or above maxp gets the second. Anything in between is interpolated linearly, with separate formulas depending on which of the two temperatures is larger. The logic is fine, but the names are coolm and warmm. A 2700 value is a warm white and 5700 is a cooler one, so "coolm" holds the warm default. Anyone checking the interpolation has to keep mentally swapping them. The comment above the branch repeats the same names.

These two values are not really "cool" and "warm" at all. They are the temperature at the low end of the CCT level range and the temperature at the high end. Naming them after the temperature itself is wrong whenever a user configures the range the other way round. The code explicitly supports that through the else arm that handles the first value being larger. So I will name them after the level end they belong to: cctLow for the value used at or below mind2, and cctHigh for the value used at or above maxp. With the configured defaults, the names also happen to match the numeric order. The alternative, simply swapping the names to warm and cool, would go stale again as soon as the parameters are reversed.

The rename has to be applied consistently. That covers the declarations, the two assignments from parameters [6] and [7], both threshold comparisons, and both interpolation formulas. It also covers the explanatory comment, so that it still reads "at or below the start level the light is cctLow, at or above the end level it is cctHigh". I will leave the arithmetic untouched: the operand order, the integer division and the trailing addition stay exactly as they are. The comment's worked example, level 174 between 94 and 254 giving 4200 from 2700 and 5700, stays valid. I am not touching what getCCTinM returns or what unit it works in. Its name is unclear to me, and that is a separate question.

The second spot is the loop over usrCtrl.InputInstance. There, inp.OwnerDevice is stored in ladr, which is then checked against appListeners or disabledListeners. Its OwnerChannel.CtrlInput is then asked to enable or disable the app controller for its ShortAddress. The variable is a DALI103Inputs device, and its short address is read off it separately. A name that sounds like an address is misleading right next to the ShortAddress access. I will call it inpDev, which pairs naturally with inp for the instance.

Both changes are local variables inside one method body. Nothing outside refers to them, so no other code needs to follow. I still need to check that no other variable in those scopes is already called cctLow, cctHigh or inpDev. A clash would either fail to compile or silently shadow another variable.

Since behaviour must stay identical, a test should pin the generated colour outputs for a USECCT control. It should cover a brightness at or below mind2, one at or above maxp, and one in between, for example the 174 case yielding 4200. It should also cover a configuration where parameter [6] is greater than [7], so the reversed interpolation path is exercised. On the input side, it should confirm that enableAppController or disableAppController is still called once per distinct owning device, with that device's short address.